Every carried item reports an extra lift of zero: nothing ever gives the lift field a non-zero value. Food copies it from its spawner and only passes that zero along. The dead state makes drag behaviour harder to read. Carried items should behave exactly as now, with less to follow.

Today ActiveItem keeps a protected m_offsetDiff, documented as an extra lift in inches while carried, on top of what ElementsManager applies. GetOffsetDiff returns it. The only assignment I expect is in FoodItem's constructor, which copies spawner.GetOffsetDiff(). That is zero unless something else sets it, and I still need to search the project for any other writer. If there is none, the field is a chain of zeros. I'd rather drop it and have GetOffsetDiff return Vector2.zero than keep state that invites false assumptions. I keep the getter itself because ElementsManager probably still calls it, and I note in its comment that no item has a lift. Drag is virtual, and if nothing overrides it I make it non-virtual as well, so I must check for overrides before building.

Behaviour should not change. The existing play-level tests drag food from a spawner onto a preparer and then to a seat, and they should pass unchanged. A useful pin is that a carried FoodItem ends up where the finger releases it, so a test finds it at the preparer's rect.